The white-composited buffer in `ToOpaqueBgra` is labelled as RGB. It is copied byte for byte into a BGRA image, so it is really in blue-green-red order. The misleading name invites someone to "fix" the missing channel swap. The naming should match the actual byte order.

`ToOpaqueBgra` gets a 3-bytes-per-pixel buffer from `PdfRenderService.OnWhite`. It writes each triple unchanged into bytes 0 to 2 of a 4-byte BGRA pixel and forces alpha to 255. Since no reordering happens, the output can only be correct BGRA if `OnWhite` already yields blue, green, red. Yet the local is called `rgb`. A reader would reasonably think the loop has a red/blue swap bug and add a swap, which would break the colours.

Adding a swap to match the name is the wrong direction if the output is already right. Renaming the variable to `bgr` makes the straight copy read as intended. It changes no behaviour, and the loop bounds and alpha handling stay as they are. I still need to check how `OnWhite` describes its return order, because its comments or other callers probably carry the same RGB wording. A test could pin a known coloured pixel, such as pure red, through to its expected BGRA bytes.